The client can play an online battle, one the server plays along, but only once something has already built the teams and switched the mission out of local mode. Nothing lets the server start such a battle. When the server sends its battle-info packet with a snapshot of the teams, the client should enter the arena. It should place the units with the server's actor ids, tiles and hit points and begin the turn loop against the server. Without this, online battles cannot be reached in play, and the resend and next-turn handling never meets a real server-built battle.

Today the battle scene always builds its teams from the mission tables. It sets BattleManager.CurrentBattleData from the mission's battle, places a HeroActor for each filled tactics slot, and parses the mission's rivalList into heroes and troops. Each actor gets its id from ++lastActorId. IsLocal is only ever false because someone set it that way. The existing test shows this. It builds a field, sets GameWorld.Mission.IsLocal to false, creates a BattleManager, puts two heroes by hand and calls BattleManager.RequestStartNextTurn(1) itself. Later it calls ResetAllTeams and pumps the opponent's components by hand. That tests the wire protocol but not how a real online battle comes to exist.

What is missing is the way in. The server needs a packet that carries the battle, and the client has to react to it. On that packet the mission component should leave local mode, keep the snapshot bytes and switch to an arena scene. The battle scene then needs to branch on IsLocal. The local path keeps the current table-driven placement, moved into its own method so the branch stays readable. The online path feeds the stored bytes to battleManager.Decrypt through a SnapShot. I also need to register the handler in LocalPlayerActor's packet table and give SceneManager an arena scene id. The scene comment should say the teams may come from the server's snapshot.

I prefer reusing the snapshot format over a new packet layout that lists units field by field. BattleManager can already decrypt a SnapShot, and the server's state is exactly that kind of serialised battle. One format then means one reader. The other choice the code suggests is to build the actors as the local path does, with ++lastActorId. That would be wrong here. The server names actors by id in S2C_StartNextTurnResp, so the client must keep the server's ids, or the next-turn reply would point at the wrong actor or at none.

There are edge cases to check. CurrentBattleData is only set in the local path, so I need to check whether Decrypt or the arena setup provides whatever battle data the later steps read. The rest of scene loading still runs after placement for both kinds of battle, including Initialize and StartNextTurn(null). That call is what should send the first C2S_StartNextTurn, so the test no longer calls RequestStartNextTurn itself. The hand-made ResetAllTeams and the opponent's UpdateComponents should probably become unnecessary, since the scene sets the battle up and the player's step drives it. I want the test to confirm that.

The test should start from a booted player, not a hand-built field, and only send the battle-info packet over the loopback server. Its Send helper has to take any packet object, because the test now sends a GM_Bytes snapshot as well as GM_UIntValue replies. The snapshot it writes has, per unit, the team, a count of one, the hero character type, then id, data id, tile x, tile y and hit points. It uses ids 7 and 8, tiles (1, 1) and (4, 3), and 250 and 300 hit points.

The test should then assert several things. The first request is "C2S_StartNextTurn 1". IsLocal is false. The teams list exactly "0:7:1001:(1, 1):250 1:8:1101:(4, 3):300". After a reconnect with a lagging packet id the request is resent. A next-turn reply naming 8 makes the client send "C2S_GetPath 8" and makes actor 8 the current actor. That last step pins down that the server's ids survive placement.